The 3D animation properties form for Asset3DAnimationPTW no longer compiles. It still depends on the ManadaPatrolPTW namespace, including its DebugPTW alias, and on the old AnimationPTWGrid_Controller type. The sibling animation editors move to the MIMENIX grid controller. This form should find and drive that same grid so the project builds and the form keeps working.

Right now the form imports ManadaPatrolPTW and aliases DebugPTW to ManadaPatrolPTW.DebugPTW. It declares its grid field as AnimationPTWGrid_Controller and fills it in Init with GetComponentInChildren<AnimationPTWGrid_Controller>(true). Then it subscribes ToPathEvent to the grid's ToPathRaiseEvent. Elsewhere in the project the grid type is becoming AnimationMIMENIXGrid_Controller. Anim3D_GrupoAnimacion_Controller, Anim3d_Item_Controller and AnimClip_Controller now take that type in their fields and Init signatures, and other files drop the ManadaPatrolPTW usings. If this form keeps the old references it fails to compile, or it looks up a component that no longer exists.

I am changing the field's type and the generic argument of the lookup. The field name AnimationPTWGrid_Controller stays, so every later use in this class keeps working without a wider rename. I am removing the two usings, but the file may still use DebugPTW, and that name will need to resolve elsewhere. The new grid type must still expose ToPathRaiseEvent with a compatible delegate, which needs a look. A test should confirm that the form compiles, that Init finds the grid under the form, including when the grid is inactive, and that ToPathEvent fires.